Raider state has two enums for the same VF_Raider_State values. MarauderState calls value 3 "Dead". RaiderState calls the same values "Holding" and "Returning". So a raider safely back at camp, or a guard posted there, reads as dead. I want a single set of state names that says what each state means.

The marauder AI reads VF_Raider_State with a default of MarauderState.Dead. It returns early when a raider is in that state. It also sets Dead when a raider finishes at camp, both in the loaded-character path and in the off-screen virtual path, whether or not DepositLoot runs. Meanwhile RaiderState aliases Returning to Arriving and Holding to Dead, and the camp director and tests use those names. Value 3 means "home and staying at camp", not death. Having two enums over one stored int invites mismatched comparisons. I'll delete RaiderState and rename Dead to Holding, keeping the value 3 so saved ZDOs still decode the same. I prefer this to keeping the alias enum because one enum removes the duplication. The doc comment should say that outriders spawn Arriving and the warlord and guards spawn Holding.

Every use of MarauderState.Dead or RaiderState has to move over, including the GetInt defaults and the "marked Dead" comment. Tests should use MarauderState.Holding and Arriving, and still assert that a fleeing raider who reaches camp ends Holding with its loot deposited.